While a finger is dragging, the camera's translation moves along its own local axes. Once the finger lifts and inertia takes over, it moves along the world axis. So a rotated camera drifts one way during the drag and another way as it coasts. Both phases should move the camera along the same world axis, so the motion stays consistent.

During a drag, the handler computes T_delta from the finger's vertical screen movement and passes StartTouching's result to cameraTransform.Translate without a space argument. Translate's default is Space.Self, so the vector is read in the camera's local frame. The release path, by contrast, translates EndTouching's result with Space.World. Its comment already says T_Axis is a world axis and notes that the drag path uses the default self space. Once the camera is rotated (and isRotation probably rotates it), the drag and inertia phases push along different directions.

The fix is to pass Space.World in the drag call too, and to update the release comment so it says both paths match. Converting the release path to self space instead would contradict T_Axis being a world axis, so world is the right choice. The T_CurrentDistance bookkeeping probably assumes movement along T_Axis, which also argues for world space. A test should rotate the camera, drag, then release, and check that the displacement during the drag and during inertia both point along T_Axis in world coordinates.